The online room list goes wrong in two ways. When a room's player count changes, the list gains a second button for that room instead of updating the first. After leaving the lobby and coming back, rooms that closed in the meantime can still be listed. The list should show exactly one up-to-date button per open room, matching the lobby.

Today a room update with a nonzero player count only ever adds a button. So "Alpha 4 8" after "Alpha 3 8" leaves both "Alpha (3/8)" and "Alpha (4/8)" listed, and the existing test even asserts this. Closing a room, sent as a player count of 0, removes every button with that name, which hid the duplication. I want an update for a known room to replace its button, so the list keys buttons by room name rather than appending. A close still removes the room. On returning to Play Online, the list should probably be rebuilt from the lobby's current rooms rather than kept from the last visit. Otherwise Beta, closed while we were away, would linger. The room-list code for connecting and disconnecting probably needs a look so stale entries are cleared when leaving.

The test should pin down two things. After a count change the list is exactly "Alpha (4/8)" and "Beta (1/4)", with no leftover. Then after going Back, closing Beta and opening Gamma, the list on return is only "Gamma (1/4)". That checks both that a room closed while away is dropped and that a room opened while away appears.